Three bubble and game problems need fixing and regression tests. Dragging the floating bubble only up or to the left counts as a click and opens it. A points-change message whose amount has no decimal point, such as "30", never reaches the gold-change subscribers. The game page fails when it posts a message that is not JSON, such as "ready". Each case should behave correctly and be covered by the existing UI tests.

The bubble test currently shows the bubble, presses "_Btn", waits for the WebView to load, and checks the open count, the "/csd/index" path and the token in the query. The game test loads the game page and posts "advertisement" and then a JSON goods message. Nothing exercises a negative drag, the pw message path, or a non-JSON post. The causes lie elsewhere. The drag check compares the raw translation with `> 1`, so a move that goes only up or left never sets `_drag`. The gold parsing only fills `PwGold` when the amount contains a dot. `JsonConvert.DeserializeObject` throws on text that is not JSON instead of returning null. The fixes are to compare absolute values, to take the whole amount when there is no dot, and to catch `JsonException` so the message is ignored.

The tests should pin each fix down. In the bubble test, before the real press, I find the button and run `PerformDrag(-5, -5)` followed by `PerformClick()` on the UI thread, then assert that `opened` is still 0. After the page loads, I subscribe to `AdvertisingManager.BubbleIntegralWallFirePwChangeEvents` with a `TaskCompletionSource`. I then call `mgExchange("pwChange", "task-1,30")` through the "external" bridge object and await "30" under `Ui.WithTimeout`, so a dropped event fails the test instead of hanging it. In the game test, I post "ready" before the goods message, and the existing path assertions must still pass. The handler cleanup for close and unload probably deserves its own tests later.